The trust verifier compares the server's creation identity and service account with a private helper named `Fixed`. The name does not say what kind of comparison it makes. It sits next to `PathEquals`, which ignores case. A reader can easily assume the two compare strings the same way, or has to scroll down to check. The helper should get a name that states it does an exact, case-sensitive ordinal comparison. Its behaviour and the verifier's failure reasons must stay exactly as they are. This is purely about making the checks read correctly.

Today the verifier runs three checks through `Fixed(left,right)`, which is just `string.Equals(left,right,StringComparison.Ordinal)`. The first compares the registration's `ProcessCreationIdentity` with the retained process's `CreationIdentity`. The second compares `registration.Account` with `ServiceAccount`. The third is the late re-check that `processes.GetCreationIdentity(serverProcessId)` still matches `process.CreationIdentity`. The executable path checks use `PathEquals` instead. That helper normalises with `Path.GetFullPath` and compares with `OrdinalIgnoreCase`. So the file holds two equality helpers with different case rules, and only one has a name that hints at what it does. "Fixed" could mean fixed-time, fixed-length or anything else. Someone reviewing the account check cannot tell from the call site whether "localsystem" would match.

I want a name built the same way as `PathEquals`: a qualifier followed by "Equals", with the qualifier naming the `StringComparison` it uses. `OrdinalEquals` does exactly that. I considered inlining `string.Equals(...,StringComparison.Ordinal)` at each of the three sites. That makes the long condition lines noisier, and it loses the matching shape next to `PathEquals`. Names like `ExactEquals` are vaguer about which comparison is used. The body stays the same, so behaviour is unchanged. The static `string.Equals` still treats two nulls as equal and a single null as unequal, and nothing about null handling moves.

The helper is private and this is the only file touched. The only callers are the three sites in this class, and they all switch to the new name. The exception reason strings stay exactly as they are: "CreationIdentity", "ServiceAccount" and "CreationIdentityChanged". Anything that keys off those strings is unaffected. Every other check keeps its current form, including the artifact, hash, thumbprint and process id checks.

Tests should not need to change, but I want them to pin the case rule now that the name promises it. An account or creation identity that differs from the expected value only by letter case must still fail with the matching reason. An identical value must pass. A changed creation identity on the re-check must still fail with "CreationIdentityChanged". Paths that differ only in case should still be accepted through `PathEquals`, which keeps the contrast between the two helpers covered.